When I pick several external references and choose "change path", the folder chooser should start in the folder those files share. It doesn't, so users have to browse there by hand every time. The file also needs to build against utilUI, which is a class.

The change-path handler works out the common prefix of the selected paths in pathIntersection. It cuts that back to the last backslash so a partly shared folder name is dropped. But it never stores the result in dir, so the chooser opens at whatever dir already held and the work is wasted. Assigning pathIntersection to dir just before the existence check fixes this. The existing fallback then still applies: if the folder doesn't exist, the chooser opens at the HD_Z location.

One edge case: if the prefix has no backslash, LastIndexOf returns -1 and Remove(0) leaves an empty string. That probably falls through to the HD_Z fallback, but I should check it. The import also has to become `using static utilUIDotNet.utilUI`, because utilUI is a class, not a namespace. The same fix is needed in the other file that imports it.

A test should select two rows in sibling subfolders and answer the chooser. It should then check that the chooser started at the shared parent, ending in a backslash.